In FoundAdvTreeViewModel and the library-chooser dialog, the method that opens a foundation library into the tree is called `Ad`. The name says nothing about what it does, which makes the command wiring and the comments that mention it hard to follow. The method should have a name that describes loading a library. Behaviour must stay exactly the same.

In FoundAdvTreeViewModel, `Ad(DbFoundAdv)` runs LoadAsync over the library's UFoundationTreeUnionRation rows, ordered by ODR, and then expands the tree to level 0. Its only caller here is the SelectFoundAdvChanged command, which builds a new DbFoundAdv from the matching FoundDllFiles path. The dialog view model has its own `Ad(string)`. That one looks up the file code with `First`, sets _DbF, and loads. It is wired to CurrentFoundAdvFileChanged. Both methods open a library, so I am renaming both to `LoadLibrary`. Giving them one shared name fits, because the two methods do the same job in parallel. I am not making any logic change, so I am leaving `async void`, `First` and `FirstOrDefault` exactly as they are.

The rename also touches prose. The constructor comment about expanding the top level, the DbF summary and the comment warning that `First` throws all mention `Ad`, and they need the new name. Both methods are public, so other callers may exist. I still need to search the solution, including XAML bindings and any reflection-based command wiring, for `Ad`. A test would only need to confirm that choosing a library still loads it and expands just the top level.